Changing the language in the options window's dropdown does nothing at runtime. Picking Spanish should switch the game's active language immediately and relabel the interface, such as the left menu entries. The test should also check that the dropdown's Portuguese entry reads "Português".

In OptionWindow, the setup sets languageDropdown.value to the loaded language's index (English, Portuguese, Spanish) and then invokes onValueChanged by hand. That keeps whatever listeners are registered in step. But nothing registered there appears to react to a language pick, so a later user change never reaches GameManager.language or the UI text. I will register OnLanguageChanged on onValueChanged just before that value assignment. That way the initial manual Invoke also runs it, and the loaded language gets applied at startup through the same path. I still need to confirm that OnLanguageChanged maps index to SystemLanguage correctly, and that it tolerates running during setup.

In the existing interface test, I will extend the options check. It will assert that option 1's text is "Português", then set the dropdown value to 2 and step the engine. Then it will assert that GameManager.language is Spanish and that the Label under the fourth entry of Show_HideLeftMenu.Objects reads "Opciones", with no engine errors.